The electronic panel does not react when the server registers a new call. The list of latest calls only changes when the panel itself refreshes it. The panel should receive new-call events as they happen, store each call locally once (never duplicated), and redraw the latest-calls list at once. It should also accept a plain ws:// socket address, and frequent reloads must not leave database connections open.

Right now the form only drives calls through `rest` (the `Chamada` object) and its own refresh path, so nothing arrives from outside. I'll subscribe to server events once the panel is activated. The subscription is guarded by a null check, so pressing the button again does not create a second listener. Each event carries a `painel.id`. `NovaChamada` parses it and asks `DataBaseManager.CheckPainel` whether it is already stored. Only if it is not, it calls `getData()` to fill `rest`, then saves the call with `GetOrdem() + 1` so the order keeps increasing. Events arrive off the UI thread, so `CarregarRegistros` goes through `Invoke`. The `.Wait()` on `getData` is only acceptable because of that. I also start the socket client with the panel number.

Two supporting fixes are needed. `GetPainel` never closes its connection, and reloading per event would drain the pool, so it now closes the connection after `dt.Load`. The socket code sets `SslConfiguration` unconditionally, which throws for ws://, so it is set only when `IsSecure` is true. `int.Parse` will throw on a non-numeric id, and `CancellationToken.None` means the listener is never stopped; both probably still need a look. Tests should check that a repeated id is saved once, that ordering increments, and that a ws:// URL starts cleanly.